The monitor window's tests only check that it opens with the right title. There is no easy way to write further tests for it. Each test has to rebuild the session, loan, main window and monitor by hand, then read list rows cell by cell. Tests also cannot answer Yes, No or Cancel to the plug-in's start-up dialogs, and cannot count how many monitor windows are open. Licence state can leak from one test into the next. The test helpers need to cover all of this, so the suite can pin down field rows, colours, log entries, the log file and plug-in start-up.

Today the shared `Ui` helper can do several things. `NewSession` registers a fixed set of field descriptors and installs the session on `EncompassApplication`. There are helpers to make a loan, make a main window with a work panel, open a monitor and pump messages. For the dialog interceptor there is only an `Ok` answer. The plug-in start test compares `Application.OpenForms.Count` before and after. That is fragile, because any stray form changes the count. What I want to know is whether a monitor window appeared, so I'll add `MonitorWindows`, which counts only the `A.W` instances in `OpenForms`.

The new tests for loan events and the window repeat one setup. They create or delete the log file, build a session and loan, make a main window and open the monitor on the loan. I'll wrap this in a small disposable fixture, `Monitor`. Its constructor flag chooses whether the log file exists, so the log-file test can run both cases. It exposes `Rows`, `LastRow`, `LastBackColor` and a `Link` lookup by control name, which keeps the assertions short. `Dispose` must handle a window that the test already closed, such as after loan-closed. So it closes `W` only when the window is not yet disposed, then closes the main window and pumps so the close events run before the next test.

To compare rows I'll add `Rows(ListView)`, which joins each item's subitem texts with '|'. Empty cells stay visible as adjacent bars, as in "36||J|O", so a missing old value is asserted exactly and not lost. `LastRow` and `LastBackColor` assume at least one row. That is acceptable, because they are only used after an event that adds one.

The colour-rule test needs a field that is on none of the lists, and it needs a descriptor so the loan accepts it. So I'll register "1401" as Loan Program (STRING) beside the others. The plug-in start tests will go through dialogs the plug-in may show. For those I'll add `Yes`, `No` and `Cancel` answer functions next to `Ok`. `NewSession` also has to clear the licence-related value that `A.LicenseManager` keeps in `_GetLicense1Key`. Otherwise whatever one test leaves there carries into the next, and the order the tests run in would change their results. I'll reset it at session creation, since every test starts there. A per-test teardown would be the other place, but that is easier to forget.

The tests should cover several things. A field change adds a "field|old|new|form" row. Rows take the expected back colours. The log file gets every row when it exists and is never created when it doesn't. The window follows the main window when it moves, and closes on loan-closed. The plug-in start-up opens no monitor window in any of the dialog paths.